The game scene loads its info tables (game items, enemies, effects, skill missiles and others) in Awake, apart from the setup that registers the global managers and enters the loading status. The tables should be loaded within that setup, just before loading begins, so the loading phase always has them.

Right now the method that wires GameGlobalManager (SkillManager, SoundManager and the rest) finishes by calling SetStatus(GameStatus.kLoading), while every ResourceManager.Instance.Load call sits at the top of Awake, ahead of the friend UI setup. Loading therefore happens in a different lifecycle step from the manager wiring and the status change. The handling of kLoading probably reads these tables, and the loads may also depend on the wiring done just before. Either way, tying the data to Awake's timing makes the order hard to reason about.

I'll move the whole block of Load calls into the setup method, after the manager assignments and right before SetStatus(GameStatus.kLoading). The order among the Load calls stays the same. Awake keeps only the UI work, starting with hiding m_friendUI.m_uiHPFriendTween. I still need to check whether anything in Awake, or in another component's Awake, reads these tables before the setup method runs. A test should confirm the tables are populated when the scene enters kLoading.